Preparing an update goes wrong in several ways. When a version ships without the main RenraviaERP.DB package, or only includes an external database package, preparation still tries to compare the main database and can fail on a path that was never resolved. When the external dacpac is missing, the error names the wrong directory. When preparation is cancelled, the schema comparison keeps running, and the record is then marked as an error as if it had failed. Preparation should skip what isn't in the version, report the right location, stop promptly when cancelled, and leave cancelled runs out of the error state.

Right now the external-dacpac lookup throws "No se encontró el fichero … DacPac en" followed by dacpacPath. That is the wrong variable. The search was done in localDir, and dacpacPath may not even be set when there is no main DB package. The code that follows calls Directory.GetFiles on dacpacPath.Substring(0, dacpacPath.LastIndexOf('\\')), which fails outright when dacpacPath is null. Then there is prepareDatabase. Because of its first disjunct, dbPackage == null, it is true whenever there is no RenraviaERP.DB package in the version. That is backwards, and it sends us into the main schema compare with nothing to compare.

My fixes are small. I'll report localDir in the message. I'll guard the dacpac enumeration with a null check that gives Array.Empty<string>(), so an external-only version still works. I'll rewrite prepareDatabase as dbPackage != null && (currentDbPackage == null || different Id || newer Version). That keeps the existing comparison and only requires the package to be present. I could have bailed out earlier when dbPackage is null, but externalDatabaseVersion can still need preparing on its own. The existing early exit on !prepareDatabase && externalDatabaseVersion == null already covers the case where there is nothing to do, so correcting the flag is enough.

On cancellation, prepareTaskCancellationToken is available, but neither schema-compare block checks it before building SchemaCompareDacpacEndpoint. I'll call ThrowIfCancellationRequested at the start of each try, for the main dacpac and for externalDacPacPath. At the end, the record currently goes to ErrorPreparandoActualizacion whenever the script wasn't prepared. I'll make that else-branch conditional on !IsCancellationRequested so a cancelled run isn't stamped as an error. What state a cancelled run does end up in still needs a look; this change only stops it from being written as an error here. The caller's polling loop changes along with this. It has to break on cancellation and throw if the updater API process exits without leaving NoInstalado/PreparandoActualizacion, because otherwise it would wait forever on a record that never gets its final state.

Edge cases: if both DB packages are absent, the early exit should still fire. If only the external package exists, we must get through without touching dacpacPath. If cancellation happens between the two compares, the second one should throw before doing any work. Tests should cover three things. First, prepareDatabase is false when dbPackage is null and true when the version is newer or the current package is missing. Second, the missing-external-dacpac message contains localDir. Third, a cancelled token leads to no ErrorPreparandoActualizacion update, while a genuine failure still sets it.